When a Firefox-based EasyTest run tears down its web driver, disposal can throw if the browser process has already exited or cannot be found by its recorded id. Teardown should still finish and fall back to killing leftover Firefox processes instead of failing the test cleanup.

Right now DisposeWebDriver calls Process.GetProcessById(BrowserWindowProcessId) directly. If Firefox has already gone away, that call throws ArgumentException before the existing fallback is reached. The fallback runs when browserProcess is null, when CloseMainWindow fails, or when the process doesn't exit within 5000 ms, and it calls WebServerHelper.KillProcess("firefox"). So the null check is never hit in exactly the case it seems meant for. I'm also adding a catch for ElementNotAvailableException, which is probably what can surface when the browser window isn't available during teardown.

The smallest fix is to declare the process as null, wrap the lookup in a try/catch that swallows those two exceptions, and let the existing condition fall through to the kill path. I'd rather not rewrite the cleanup logic. The other Firefox adapter variant has the same unguarded lookup and gets the identical guard. A test should dispose after the browser process has exited and check that no exception escapes and that the kill fallback still runs.